Two spots in the log viewer's list code read awkwardly. Item creation stores the new item in a throwaway variable before returning it, and the copy-to-clipboard loop calls each selected row `listView`, which suggests the control rather than a row. Tidy both without changing behaviour.

`CreateListViewItemForLogEntry` builds a `LogEntryListViewItem` from the entry and `GetImageIndexForLogEntry`, assigns it to a local `ListViewItem`, and returns that local straight away. The variable adds nothing, so I can return the constructor result directly. The declared return type stays `ListViewItem`, so callers see no difference.

In the clipboard loop, each element of `lstViewMsgs.SelectedItems` is held in a variable named `listView`. That is misleading next to `lstViewMsgs`, which really is the list view. I'll rename it to `item` and update its uses in the guard and the `Append` call. The loop bounds, the `SubItems[2].Text` read and the clipboard step stay as they are. I notice the guard tests `Count >= 2` but then reads index 2; that mismatch deserves its own look rather than being folded into a rename. Since nothing functional changes, existing behaviour tests should pass untouched.